In the purchase order verifier, the order analyser runs in the background and fills in each line's suggested quantity, suggestion type, classification and extra margin. If the user loads a different order while the analyser is still waiting on the database, the result meant for the first order's line is written onto the line at the same position in the newly loaded order, which then shows wrong figures. The grid is also written to from the background thread. An analysis should only ever affect the lines of the order it started on. It should still finish normally, and all changes to the screen should happen on the UI thread.

The analyser's work loop walks `grDetalle.Rows` by index. Every read and write goes through `grDetalle.Rows[x]` again: the `analizado` and `es_reemplazo` checks, the product code, the `detalleid` passed to the queries, and the writes of `cant_sistema`, `tipo_sugerido`, `porcentaje_diferencia`, `base_denominador`, `clasificacion_r`, `utilidad_adicional` and the colour of `cant_sistema`. All of this runs on the worker thread, as do hiding `lblAnalisisCompleto` at the start and enabling `cmdAplicar`.

The wrong-line problem comes from looking the row up by index again after a query returns. If a reload happens while a query is blocked, `Rows[x]` then means the new order's line at that position. The result for the old product lands there and is marked `analizado`, so a later analysis of the new order skips that line. Writing cells and appearances from the worker thread is a cross-thread access to the control in its own right.

My plan is to take the row object once per iteration, on the UI thread, through `this.Invoke`. The index is checked against the current row count inside that call, and the loop breaks if the grid has shrunk. After that, every write is made to the captured `fila` through an `Invoke`. After a reload the captured row is no longer one of the grid's rows, so writes to it reach none of the new order's lines. I also prefer this to cancelling the worker when an order is loaded. Cancelling depends on `CancellationPending` being checked between queries, so a query that is already blocked would still come back and write through `Rows[x]`. Capturing the row fixes the problem where it starts. The result-reading block wraps the `reader` accesses inside the `Invoke` lambda. That works because `Invoke` is synchronous, so the reader is still open when the lambda runs and `finally` closes it only afterwards. The same holds for `producto.UtilidadAdicionalConfigurada`. Hiding `lblAnalisisCompleto` goes through `MostrarFinishi` with `MyDelegadoBool`, and enabling `cmdAplicar` is marshalled too.

There are edge cases. The colouring step compares `cant_pedido` with `cant_sistema` on the captured row. If a reload has removed that row, its `Index` is below zero. In that case the lambda returns without doing anything and the loop carries on, because the goal is for the analysis to reach its normal end rather than throw. The `catch` branch, which sets `cant_sistema` to 0 and `analizado` to true, also goes through `Invoke` and onto `fila`. A line that was removed meanwhile therefore absorbs the fallback harmlessly. The counter `i` stays as it is.

Other parts still need a look. The worker still reads values such as `txtPedido`, `txtCodigoProveedor` and the cells of `fila` directly, and the code that shows the finish label at the end of the run needs checking, since the test expects it to be visible once the worker stops.

The test should open a second connection that holds `facturas` under an exclusive lock. It starts the analysis and waits until a session in `pg_stat_activity` is waiting on a lock. It then loads another order and releases the lock. Once the worker stops, the new order's first line must still have `cant_sistema` 0, and `lblAnalisisCompleto` must be visible. A second analysis must then give that line its own suggestion, 20, taken from its `maximo`. A `RowChanged` handler on the `detalle_pedido` table should also count zero changes made from a thread other than the UI thread.